The remote-host combo box handler in the master request table dialog gates its work on a local variable named only `flag`. The name says nothing about what it controls, so the handler is hard to follow. Give it a meaningful name without changing behaviour.

In cmbRemoteHost_SelectedIndexChanged, a boolean starts out true. It is cleared when cmbRemoteHost.DroppedDown is set, so scrolling the open list is ignored. It is also cleared after the "remote host list exceeds max limit" message box. The same variable then decides whether the handler runs at all and whether the RemoteHostNewDialog opens. Because it is called `flag`, a reader has to trace every assignment to learn that it means "should this selection be acted on". I am renaming it to `handleSelection`, which says exactly that.

I considered splitting it into two differently named booleans, or turning the dropped-down check into an early return. Either would reshape the control flow, and I want this to be a pure rename. The variable is local, so nothing outside the method changes. There is no new behaviour to test. At most, a check should confirm that selecting the new-host entry while the list is dropped down, or when the limit is hit, still opens no dialog.